For HL7 v2.5, v2.5.1 and v2.6, this message type reads SFT (and, for 2.6, UAC) only after DSC, at the end. It also writes them there. Standard messages put SFT, and then UAC, right after MSH and ahead of MSA, which matches the declared positions (SFT at 2). As a result, conforming input with SFT near the top does not parse into the right fields, and our own output puts SFT and UAC in a non-standard place. Parsing and serialising should both follow the standard order, and output we write should still parse back the same.

In this class, the parse step for v25, v251 and v26 pops segments in a fixed sequence: MSA, ERR, and so on through QRF, DSP and DSC, and only then the SFT array. In the 2.6 branch, UAC comes last of all. The ER7 writer does the same: MSH, MSA and the rest, DSC, then each SFT, then UAC, and the Z segments after everything. The comment at the top of the parse block already says the calls do not follow the attribute positions, since SFT sits at 2, ahead of MSA, and that reordering them changes what parses. That comment describes the bug itself.

The cause is ordering. Parsing works by popping from availableData in sequence, so a standard message with SFT right after MSH presents SFT to the MSA read first. By the time the SFT read runs, the SFT segments have probably been skipped, flagged as a missing required segment, or left over and treated as site-defined Z segments. I still need to check exactly how PopSegmentParseAndCheckRequired behaves on a mismatch. Either way, the real SFT field does not get populated from conforming input.

The fix is to move the SFT read to the start of each of the three version branches, directly after MSH. For 2.6, UAC follows it, before MSA. The writer has to change the same way: emit SFT entries and UAC straight after MSH and before MSA. Otherwise round-tripping breaks, because text we write would put SFT at the end, where the parser no longer looks for it. I am not making parsing order-tolerant by searching the stack for SFT wherever it appears. That would drop the sequential, position-driven model the rest of the parse code uses, and it would blur how leftovers become Z segments. Keeping strict order and fixing it to match the declared positions is the smaller, more predictable change.

The same flaw appears in sibling message classes for other versions, including v27 and v28 where they exist. Those need the same reordering so the library behaves consistently, and I will go through them alongside this one. Some of the surrounding comments still say SFT is read or written after DSC, or that UAC is read last. Once the order changes they will no longer match the code, so they need a look.

Edge cases come next. Messages without SFT or UAC must still parse, which depends on the array read and the UAC read tolerating absence at the front of the stack as they presumably did at the back. I need to confirm that an empty SFT read does not consume MSA. Text written by an older build, with SFT after DSC, will no longer parse SFT into its field; those segments probably fall through to the Z-segment handling. That is an accepted consequence of matching the standard. Versions before v25 have no SFT branch here and are unaffected, and Z segments stay last in the output.

Tests should parse, for each of v25, v251 and v26, a message with MSH, one or more SFT, UAC (for 2.6), then MSA onward. They should assert that SFT, UAC, MSA and DSC are all populated and that nothing spills into Z segments. A second test should serialise a populated instance and check that SFT and UAC come right after MSH, then parse the output back and compare. A third should cover a message with no SFT at all.